UIController no longer compiles. StoreController.instance.characterTopo, the character drawn on top of the overlays, is probably now held as a SpriteRenderer rather than a Character, matching how the Game scene is now assembled in code. Every UIController method that raises or lowers that character's sorting order still expects a Character. The game over, countdown, start game and menu/store transitions should build and behave as before: the character goes to sorting order 4 while an overlay is up and back to 0 afterwards.

Five UIController methods, including ShowGameOver, ShowCountdown and the start-game path that logs the selected character and background, share one pattern. Each reads StoreController.instance.characterTopo into a local typed Character, calls GetComponent<SpriteRenderer>() on it, and sets the sorting order if a renderer is found. The comment names StartGame, OpenStoreGameOver and ShowMainMenu as the places that reset the character to 0. Those are probably the other sites, but I still need to confirm which methods they are. If characterTopo is now a SpriteRenderer, as the code-built scene suggests, assigning it to a Character local is a type error at all five sites.

The smallest fix is to type each local as SpriteRenderer and leave everything else alone. GetComponent<SpriteRenderer>() on a SpriteRenderer still works, because it looks on the same GameObject and returns a renderer there. The null check and the sorting-order writes then behave exactly as before. I could drop the GetComponent call and use characterTopo directly, which would be tidier. I am keeping the five blocks uniform instead, so the edit touches only the type and stays easy to review. This edit does nothing about a null characterTopo, and neither did the old code. I should also search for any other reads of characterTopo that still expect a Character, in this file or elsewhere.

A test should build the Game scene and call ShowGameOver and ShowCountdown. It should check that the renderer on the characterTopo object ends up at sorting order 4. After StartGame or the menu/store paths, it should check the order is back to 0. The test should also confirm that the start-game path runs with valid SelectedCharacter and SelectedBackground PlayerPrefs values.